When the serial port name is assigned from the list of available ports, the value is passed through a redundant string conversion. The element is presumably already a string, so the conversion adds noise. Clean this up in both places the port is chosen, without changing how the port is opened.

In two places the code sets serial.PortName from myports[CounterMyports] and calls ToString() on it: once in the initial setup, and once in the retry path inside a try block. PortName takes a string, and myports is probably a string array, likely filled from something like SerialPort.GetPortNames(). That needs a quick check. If so, the ToString() call does nothing useful. Dropping it keeps the assignment type-correct and reads more clearly. If myports were a non-string collection, removing the call would stop it compiling, so the build itself confirms the type.

The behavior should stay the same. An index out of range still throws, which the existing comment notes happens when no serial ports exist, and it still ends up in the same error handling. SerialPortFixer.Execute, OpenPort and timer1.Start run unchanged. No test needs to change. A build plus a quick manual connect confirms it.